The film and screening tests open their screens by building shell action strings by hand, such as "Action=TabFocusOrCreate;Tab=FilmManagementForm;PullContextFromShell=true". A user never does this. Because of that, the tests can pass while the real navigation items are broken or point at the wrong action. The tests should open each screen the way a user does: by clicking the navigation item with its visible text, like "Film Management" or "Mass Scheduling List". Patient context should come from the shell, the same way a selected worklist row provides it.

Right now the test helper `FilmShell` has two entry points. `Run` takes an action string, gets the action from `ShellActionFactory.getAction`, calls `DoAction`, and pumps messages. `OpenTab` builds a TabFocusOrCreate string from a tab's internal name. When it is given a patient key, it sets `RISShellView.getInstance().CurrentContext` and adds PullContextFromShell=true. Either way the tests go around the navigation items. A wrong or missing action string on a nav item would never make these tests fail.

I want `OpenTab` to take the item's visible text and launch it through `NavItemLauncher.Instance.Launch`, then pump and return the last MDI child of the requested type. The nav item should then supply its own action and arguments. I will probably still set the shell's `CurrentContext` before launching when a patient key is given. That is how a selected worklist row puts the patient there, and I expect the item's own action to pull context from the shell. I still need to check that the Film Management item actually does. I am dropping `Run` entirely, not keeping it as a fallback, so no test can slip back to using action strings.

The callers have to change with this. They should pass "Film Management", "Mass Scheduling List" and "New Screening Group" instead of form names. The mass scheduling application test currently depends on ScreeningGroupTypeKey=1 in the string. It should launch "Mass Scheduling" directly and still assert that key is 1, which confirms the nav item carries it.